Switching the microphone enhancement preset, for example to noise reduction only, works at first. After a language change the preset list is rebuilt, but the selection does not keep the chosen preset and may snap back to another one. The user's choice should survive a language change.

The setter for the selected voice setting pushes each preset to the device through _voiceEffects and stores CallarioMicrophoneEnhancementPreset. It never updates the cached flags _currentMicrophoneNoiseReduction and _currentAcousticEchoCanceller. Those cached values probably drive which preset gets selected when the list is rebuilt, for instance in OnLanguageChanged. If so, they go stale after a manual choice, and a language change re-derives the wrong preset. The fix is to set both cached flags in each preset branch so they match what was sent to the device: both true for the full enhancement preset, and true and false for noise reduction only. I could re-derive the selection from the stored preset number instead, but the rebuild path probably reads these fields already, so keeping them in sync is the smaller change. I still need to check that every other path writing to the device also updates the cache. The test should pick MicEnhancementNoiseReduction, call OnLanguageChanged(null), and assert that SelectedVoiceSetting is still MicEnhancementNoiseReduction.